The Commission Earned Report test uses only one salesperson, so it cannot tell a per-salesperson footer from a report-wide total. It also only checks that the figures appear somewhere in the printout. It should pin down, in order, what each salesperson's footer prints when several people have sales on the same day.

Right now the test books two sales for h2cal on one day: 100 at 5 and 50 at 2.5. It then only asserts that "h2cal", "150.00" and "7.50" appear somewhere in the printed text. With a single salesperson, a group footer and a running report total print the same numbers. The assertions also do not tie the figures to the footer or to the salesperson, so a broken grouping would still pass.

I'll add a third sale on the same day, three hours later, for a second employee, h2dan: 40 at 2. That makes the two readings give different numbers. A per-person footer for h2dan would print 40.00 and 2.00, while the report prints 190.00 and 9.50 there. I'll replace the loose checks with one ordered regex: h2cal, then a dashed rule, 150.00 and 7.50, then h2dan, a dashed rule, 190.00 and 9.50. Lazy matching keeps each footer next to its own salesperson. I'll note in a comment that the footers carry a running total. I still need to check that the dashed-rule layout matches the printed footer and that the Employee helper gives a distinct salesperson.